Accepted Facebook friends are saved to PlayerPrefs under keys ending in a lowercase "id", which does not match the "Id" casing that the project probably expects. PlayerPrefs keys are case-sensitive, so any lookup using "Id" misses these entries. Stored accepted friends should use the "Id" casing consistently, for both saving and loading.

Right now the AcceptedFriends getter loads lazily. It walks indices from 0 while i is below StaticData.InvitedUsersLimit and a key "AcceptedPlayer" + i + "id" exists, and it collects each string. When a friend joins, the code writes "AcceptedPlayer" + AcceptedFriends.Count + "id". It does this only if the id is not already in the list and the list is below the limit, and then it grants StaticData.FacebookAmberRewardPerFriend amber. Because PlayerPrefs keys are case-sensitive, the lowercase "id" suffix is a different key from "Id". I still need to check where else these keys are read or written.

I am changing the suffix in both the load loop and the save call together. If I changed only one, the class would write keys it never reads back. Pulling the suffix into a shared helper would be tidier, but a direct rename keeps the change small. One thing to consider: entries already saved under the lowercase keys stop being found after this. The list could then start empty for existing players, which matters for the once-per-friend reward. A test should save an accepted friend and reload the list from a fresh state. It should confirm the id comes back under the "Id" key and that adding the same id again gives no second reward.